In the elevation-assignment tool's view model, the local variable holding the source-type option for Sohlhoehe is spelled "optionSohlhoheItem". The "e" of "hoehe" is missing. Its sibling variables and the enum member it wraps, EAssignValueSourceTypes.Sohlhoehe, are spelled correctly. The misspelling makes the code harder to search and read, and it sits next to correctly spelled names. I want the variable renamed to the correct spelling everywhere it is used in that method, with no change in behaviour. This is part of a wider naming cleanup across the module.

The method builds one UiHelper item for each source type: Deckelhoehe, Sohlhoehe, Gelaendehoehe and probably Haltungssohle. It then switches on SelectedTargetProperty to fill SourceTypes and choose a default SelectedSourceItem. The Sohlhoehe item is stored in optionSohlhoheItem, which drops an "e" compared with the enum member EAssignValueSourceTypes.Sohlhoehe and the spelling pattern of optionDeckelhoeheItem and optionGelaendeHoeheItem. Nothing is broken at runtime. The name is just inconsistent, and anyone searching for "Sohlhoehe" misses these uses.

The fix is a plain local rename to optionSohlhoeheItem. The variable is local to the method, so there is no public surface, binding or serialization that could depend on the name, and the rename is safe to do with the IDE's refactoring. The uses are in the Deckelhoehe, Gelaendehoehe and Haltungssohle cases. Each adds the item to SourceTypes and also assigns it to SelectedSourceItem, so I rename both spots in each case. The Sohlhoehe target case probably does not reference the Sohlhoehe source item, because a target can't be its own source. Renaming via the refactoring tool covers it either way. I'm not touching the slightly different casing of optionGelaendeHoeheItem, with its capital H. That is a separate style question, and I want this step to stay minimal.

I'm also not changing any logic. The order in which items are added, the default selections and the relation types (DistanceAbove for Deckelhoehe and Gelaendehoehe, Equal for Haltungssohle) must stay exactly as they are. The same cleanup pass renames other unclear identifiers in the module in the same spirit, such as bSomeSelected and the misspelled _seletedResultType. Nothing there depends on this variable.

Tests barely apply to a pure rename. At most, an existing test or a quick check should confirm that for each target type, SourceTypes has the same items in the same order, SelectedSourceItem still points to the Sohlhoehe item where it did before, and the selected relation type is unchanged. A successful build already guarantees that no stale reference to the old name is left.